When I export a 2D TecPlot file, I can't pick which parameter supplies the node elevations (Z). The export configuration needs to let the caller choose that parameter, and copies of the configuration have to keep the choice. Otherwise the 2D exporter can't take its Z values from a parameter the user picks.

Right now the export configuration holds Parameters, OutputPath and the timestep range (StartTimestep, EndTimestep, TimestepIncrement). Nothing in it says where a 2D export gets its Z values. The 2D exporter fills _nodeData.Z from cell-centre data that it interpolates to the nodes for each timestep, so the configuration needs a place to name the parameter whose vertically aggregated values are those elevations. I'm adding a ZParameter property of type ParameterConfiguration. That type is already what parameters are described with, so layer and class options travel with it and I don't need a separate identifier. The configuration also has a copy routine that sets each property one by one. If ZParameter isn't added there, every clone quietly loses the Z selection.

I still need to check how the 2D exporter handles a null ZParameter, because 3D exports and older callers probably won't set it. A test should build a configuration with ZParameter set, clone it, and check that the clone points to the same ZParameter and that the other properties survive too.